The test host lets a click go through on buttons a player could never press. While the wheel's free-spin timer runs, its free-spin button is hidden, yet "click LuckBtn" still reaches the wheel's handler and spins it. The same happens with its close button during a spin. The wheel also never closes itself once its prize shows, so the tests close it by hand. A click on a hidden or disabled button should press nothing and say "no button <name>". The wheel should close on its own when its prize shows, as it does in the game. Without this the tests pass on paths no player can reach.

Today `Click` takes the last active object with the given name. If that object has a `Button` with listeners, it presses it. Otherwise it walks the dialogs, either the target's ancestors or every active object in reverse, and hands the object to the first `onBtnLisenter`/`OnClickList`/`BtnClickList` it finds. When nothing active matches, `pressed` falls back to `Named(name)`, which probably finds inactive objects too. So a `LuckBtn` that the wheel has deactivated still gets passed to `TableTip`'s handler, and the wheel spins. This is why the current wheel test can "click CloseBtn" in spots where no close button is visible.

I want the refusal to live in the host, not in each test. I'll compute `dialogs` before the button press rather than after. Then I'll pick the first dialog in that list whose scripts have a handler, and call it the taker. A click is refused, with "no button " plus the name, in two cases. One is a target that exists but is not enabled. The other is no active target while the taker's own tree does hold an object by that name, meaning that dialog is keeping it hidden. Buttons the scene has but the host never built stay absent from the taker's tree, so they keep falling through to the handler as before. That rules out the simpler fix of restricting `Named` to active objects, which would break those buttons. I'll pull the handler lookup out of `Handle` into a helper so the check and the call use the same rule.

The wheel closing itself depends on the scene. `UIControl.Toggles` needs one entry, named so it can be found, whose `onValueChanged` shows or hides the `TableTip` object. `UIControl.ResetToggles` probably turns it off both from the wheel's close button and when its prize shows. I still need to check that the wheel really calls it at that point. Once that holds, the extra "click CloseBtn" lines after each prize become wrong, and the tests should drop them. The later test that sets `_index` and `isGet` directly should open the wheel first, because the prize path probably runs only while the wheel is showing.

Edge cases follow from the refusal rules. During a spin the wheel's close button is hidden, so clicking it must leave the wheel active. After the timer starts, pressing the hidden free spin must not rotate the wheel. It also must not restart the timer: the time should stay between 800 and the value before the click. When the timer runs out, reopening the wheel shows `LuckBtn` again with no close click beforehand.

The test should pin down several things. It must show the "no button CloseBtn" and "no button LuckBtn" messages. The wheel must stay active through the spin and be inactive once `OpenBoxTip` shows its close button. The table's `localRotation.z` must stay at 0 after the refused press. The `OpenBoxTip` close should go through "click CloseBtn" rather than calling `onBtnLisenter` directly, so that it is held to the same rule.